The request-processing method in Server.System has leftover clutter. It has an unused `request` local and several single-use temporaries that are assigned and then immediately returned or printed. Tidy the method so it reads more directly, with no change to its output, logging, or error responses.

In `Process`, I assign `context.Request` to a local `request` that nothing in the method reads. The rest of the method pulls what it needs some other way, so the local is dead. There are also three throwaway variables. `reqText` holds the serialized `req` only so it can be interpolated into the `Console.WriteLine`. `text` holds `resp.ToJson()` only to be returned on the next line. `respon` holds the error JSON in the catch block only to be returned. None of them is reused or inspected, so they add lines without aiding clarity.

I'll drop the unused local and inline each temporary into its single use. I'm deliberately not restructuring the control flow or touching the `RuntimeException` status mapping. This stays a pure cleanup. The one thing to confirm is that `context.Request` has no side effect I rely on; a property read like that probably doesn't. Tests should still show identical JSON for the success, not-found and exception paths, and the same log line format.